The test helpers repeat the same steps to put goods back from the trolley: open the trolley panel, wait, tap the goods, close the panel. These copies sit in the base `Play` class and in `ResultTests`. They can drift apart. Tests should share one way to do this that takes any number of goods.

Right now `Tidy` in the abstract `Play` class finds one unwanted good through `Unwanted(keep)`. If there is one, it taps "Trolley", waits 0.3 seconds, taps the good's name and taps "CloseTrolley". `ResultTests` does the same steps inline, except it taps every good in `Trolley.goodsInTrolley` between opening and closing the panel. The two copies differ only in how many names get tapped. So I'll pull that sequence into a protected helper that takes `params string[]` names. `Tidy` then passes its single name, and `ResultTests` passes the goods it selected as an array.

Keeping open, wait and close in one place means the 0.3-second wait and the control names live in one spot. I'm keeping the behaviour the same. The panel is opened and closed once per call, not once per good. The callers still do their own checks: `extra != null` in one, a non-empty trolley in the other. So the helper never runs with nothing to tap, though it would still just open and close the panel if it did. The existing tests that reach a checkout beep should keep passing unchanged.